A new player's registration now runs through the tutorial, and the tutorial includes a gacha draw. The test suite still assumes a freshly registered player owns no drawn units, so its expectations are wrong. The tower test is the clearest case: it still expects the auto-filled team 1 to total 800 HP. The tests should describe the player that registration actually produces, so that they check real behaviour instead of a setup that no longer exists.

The tower test registers a player and opens the tower from Home. It expects the first confirm to be refused with Tower_EmptyBrigadeWarning, then has the auto team fill team 1. It asserts "teamTotalHp: 800" after Tower_ConfirmTeam and "maxLabel: 800" once SceneBattle's Battle_Main is up. It also checks that stamina in server-state.json ends at 10. Since registration now includes the tutorial's draw, the player holds one more unit before the tower test does anything. The auto team then takes units 1 to 4, the tutorial's unit among them, so both HP figures become 1100. Only those two numbers and the summary comment need to change. The empty-team refusal still comes first, because team 1 stays empty until the auto button is pressed. The stamina spend of 10 is independent of team size.

The same extra unit affects other suites. The unit tests' fixture probably needs one fewer gacha draw in its run, so that units 1, 4, 5 and 6 keep matching their kinds. The on-demand test's first gacha visit now happens inside registration, so that run's output has to be counted with the rest. The tower test should pin the exact 1100 on both the confirm page and the battle label, which ties the team total to the tutorial's unit.